The CFDI loading routine in this business layer keeps the two parsed invoice objects in variables called `cz` and `c`. The names say nothing about which schema version each holds. The method branches on "3.3" versus everything else and then copies 3.3 fields into a 3.2 receiver object, so it is easy to grab the wrong one. I want the local names to state plainly which object is the 3.3 comprobante and which is the 3.2 one. This is a readability change only: loading, mapping and output must behave exactly as they do today.

The method reads each file's XML into `gMaestraInfo`, then creates two empty comprobante objects: `cz` of type cfdv3_3.Comprobante and `c` of type cfdv3_2.Comprobante. It calls `GetVersionComprobante`. If the result is exactly "3.3", it loads `cz` from the file, fills `gMaestraInfo` through `GetXMLInfo3_3`, calls `SetTrasladosLocales33` and builds `gComprobanteInfo` with `CreategComprobanteObject3_3`. Any other version loads `c` and runs `GetXMLInfo`, `SetImpuestoISH`, `SetTrasladosLocales33` and the static `CLS_IoXMLBAL.CreategComprobanteObject`. Later, on the 3.3 branch, the code builds a 3.2-shaped `compRec` field by field from `cz`: Complemento.Any, emisor and receptor RFC and name, an empty-string domicilio, serie, folio, moneda, TipoCambio through ToString, payment fields, totals and a converted concept list. On the other branch it assigns `compRec = c`.

The names are the problem. `c` and `cz` are one- and two-letter handles with no visible meaning. The mapping block reads `cz.Emisor.Rfc` next to `compRec.Emisor.rfc`, and it is hard to tell which side is the 3.3 source and which is the 3.2 target. I am renaming `cz` to `comprobante33` and `c` to `comprobante32`, which matches the schema namespaces the types come from. I considered naming them after their role, such as "source" and "result". Each one is only filled on its own branch, though, so the version is the distinction that matters to a reader.

I am keeping this a pure rename. Both objects are still created up front with `new`. The version test still compares against "3.3" exactly. Every call still gets the same argument it got before. That includes the 3.2 branch's call to `SetTrasladosLocales33`, which still receives the default-constructed 3.3 object. The clearer name makes that call stand out as passing the 3.3 object from inside the 3.2 path. Whether it should be there is a behavioural question, so I am leaving it out of this change and noting it for a separate look.

For correctness, every use of the two variables has to be caught. Those uses are the branch bodies, every field read in the mapping block, the `foreach` over `Conceptos`, the `Conceptos[0].descripcion` assignment after the loop, and the `compRec` assignment in the else branch. The remaining `crow.*` assignments inside the loop read from `row`, not `cz`, so they stay as they are. Both variables are locals declared inside the per-file loop, so nothing outside the method can refer to them. Identifiers are compile-checked, so any reference I miss would stop the build. The risk sits in comments and strings, and the comments here talk about "comprobante 33/32" without naming the variables.

I need to confirm that neither new name collides with another local, parameter or field in scope. A clash with a field could quietly change which symbol a reference binds to. Nothing in this region suggests a collision, but I will check the rest of the method and the class before committing.

No new test is strictly needed for a rename. Still, a good regression check would run one 3.3 file and one 3.2 file through the method and compare the resulting `gMaestraInfo`, `gComprobanteInfo` and `compRec` contents against the output before the change. It should confirm that emisor and receptor RFCs, serie, folio, TipoCambio text, totals and the first concept's descripcion come through identically. It should also confirm that an unrecognised version string still goes down the 3.2 path.